Seven game scene builders each repeat the same dozen lines that build the reprint panel: eight slip rows, the printer's buttons and the game's Reprint button. Any fix must be copied seven times. One shared piece should build it, with the same result in every scene.

Right now SoratScene and six other scene builders each do the same work. They create an inactive "reprintPanel" under root and fill the printer's reprintObj with eight rePrintTwelve rows named "slip" + i. Each row gets its button and a textName, and clicking a row calls the printer's pathSelect. Each builder then wires ReprintButton, ViewFile and closePrint to the panel, and the game's Reprint to root. The only things that differ are the game and printer objects. I can't just pass a typed printer, because the printers are unrelated classes: printSorat, print2, printWheel1, print, print5 and print3.

So Kit gets one helper that takes MonoBehaviour game and printer. It finds pathSelect and the reprintObj field by name through reflection and returns the panel. Each scene then becomes a single call. This means each printer needs a public reprintObj field and exactly one public, parameterless pathSelect, which I still need to check for each class. A test should confirm, for each scene, that the panel is inactive with eight slips, that the printer's reprintObj is set, and that clicking a row calls pathSelect.